Under Mono the process sometimes crashes when a window is destroyed on one thread while our own-thread progress window or splash screen is only hidden. Its thread keeps pumping messages all the time, and Mono's pump reads X events for every window. We need the hidden window's thread to stop touching the message loop without losing its usefulness. Other threads must still be able to hand it work, such as setting a new status while it is hidden, and get it done synchronously. Errors from that work must reach the caller instead of vanishing.

Right now FormThread's background loop calls Application.DoEvents and sleeps 10 ms, over and over, until m_isRunning goes false. That happens whether or not the form is visible. Invoke goes through m_form.Invoke, so it depends on that thread pumping messages. It also swallows InvalidOperationException, which is how a closed form is handled. Under Mono, the thread that processes messages reads X events for all windows. If another thread destroys a window at the same moment, the process crashes. A hidden progress bar has no reason to pump messages, yet it does so constantly.

The obvious fix is to pump only while m_form.Visible. That breaks Invoke, though: Control.Invoke posts a message and waits for the pump, so calling it on a hidden form would hang. So the thread needs its own delivery channel that doesn't use the message loop. I'll use a queue of Action, guarded by a lock on m_work, plus an AutoResetEvent that wakes the loop. The loop drains the queue, calls DoEvents only if still running and visible, and then waits on the signal with a 10 ms timeout, which takes the place of the Sleep. Invoke wraps the caller's action, enqueues it, sets the signal and blocks on a ManualResetEvent. Any exception is captured inside the wrapper and rethrown on the caller, so failures no longer disappear.

The edge cases are mostly about shutdown. Invoke checks m_isRunning under the same lock it enqueues under, and Close clears m_isRunning under that lock. That means no item can slip in after the flag drops without being drained. After the loop exits I run RunWork once more, so a waiter queued just before shutdown is still released. Each wrapper re-checks m_isRunning before calling the action, so work queued behind Close becomes a no-op instead of touching a disposed form. The old catch of InvalidOperationException goes away: a closed form is now detected through the flag, and real errors should surface. I also update the class summary to say Invoke hands work to the form thread without using the message loop.

For tests, the progress-bar test currently checks visibility after Hide through window.Invoke. With no messages being pumped, that call would wait, so it should read window.Visible directly. The test should then call UpdateStatus while the form is hidden and assert that the label shows the new text, which proves queued work still runs. Finally, Close should leave IsRunning false.